RichTextBox6 and RichTextBox8 each carry their own copy of the drop handling that puts dragged text in at the character under the drop point. Mono's RichTextBox lacks EnableAutoDragDrop, so this code is needed. The duplication should go: both boxes should drop text the same way from one place, so a fix to one cannot miss the other.

Right now RichTextBox6_DragDrop turns the drop coordinates e.X and e.Y into client coordinates and then into a character index with GetCharIndexFromPosition. It selects zero characters there and sets SelectedText to the dragged text. This works around Mono's RichTextBox, which has no EnableAutoDragDrop. RichTextBox8_DragDrop repeats the same two lines, with a comment pointing back to RichTextBox6, and then calls RTB8 so the sort entries lose their aliases. The two copies can drift apart.

I'll move those two lines into a private helper that takes the target box and the DragEventArgs. Both handlers call it, and the RichTextBox8 handler still calls RTB8 afterwards. I'm keeping a separate handler per box instead of one handler for both events, because RichTextBox8 needs that extra step. Behaviour should stay exactly the same. A test should check that text dropped mid-string in either box lands at the character under the pointer, and that RichTextBox8 still strips aliases after the drop.